Pages are fetched in different orders depending on where the app asks: navigation, page index display, page operations and out-of-memory recovery here use edited or created date, while export, merge and thumbnails elsewhere use other sort values. The "3/5" indicator, next-page navigation and thumbnails can therefore disagree about which sheet is which. Every caller should get pages in the same ascending order so position means the same thing everywhere.

Each GetSortedPages call in this file passes its own SortTypes value: SortByEditedDate for next-sheet navigation, PageIndexDetails and the page-operation path, and SortByCreatedDate after an OutOfMemory error. Other files pass Modifieddate, Ascend, OldestFirst, CreateAtAscending, MetadataCreated and AscendingPageIndex. Many names for what is meant to be one order, plus FitTypes values changing alongside, suggest the SHPenData types now expose a single Ascending value and the older names need replacing. In any case, objectCanvas.GetPageIndex is compared against counts and positions taken from these collections. If one caller sorts by edit date and another by page position, editing a sheet could move it and break "current index equals count" checks. I'll use SortTypes.Ascending at every call site, not keep per-purpose orders. Export and PDF already state page order is what they want.

The comment in the navigation block still says "edited-date order". It probably needs rewording so it does not contradict the code. The same replacement has to reach every file that calls GetSortedPages, including ones I haven't touched yet, or the build or the order will diverge again. A test should edit an earlier sheet, then check that next-sheet navigation, PageIndexDetails and the thumbnail index all still report the same position, and that the last sheet still returns false from the navigation check.